Two rain behaviours have no test coverage, and I suspect both are wrong. First, when a weather indicator runs over an hour with no rain samples at all, it should still record that hour as dry weather. Today nothing may be saved, so a dry spell looks the same as missing data. Second, when the rain model interpolates a sparse input field, cells whose neighbours had no rain should stay empty instead of receiving an extrapolated value. I want both outcomes pinned down by tests in the Influx test project so they cannot regress unnoticed.

In this test class the existing weather check drives the full example model and reads `WeatherTypeTimeSeries`. It expects the values 1, 0, 1 over three hours from fixed input. That test never covers the case where the raw rain series is completely empty. The interpolation test writes a single hour at `Hour` with a dense field, where every cell in both rows equals its column index. It then asserts eight rounded values along row 1 of the interpolated output. Nothing covers a field that is mostly empty, or a compute range longer than one hour.

For the weather case I want the smallest setup that can show the bug. That setup is a bare `ScalarTimeSeries` called "Rain" with no samples, a `PerformanceIndicatorScheduler`, and a `WeatherIndicator` under it whose `RawRainTimeSeries` points at the rain series. I start the host on those three, fetch the live indicator with `Get`, trigger the "Performance" task with `RunTask`, and poll `WeatherTypeTimeSeries` from `Hour` to just past now until a last sample appears. The test name says an hour without rain is dry weather, so I assert that the sample's value is 1. This needs the new `using` for the PerformanceIndicator namespace. If the indicator currently treats no samples as nothing to write, the poll will never return a sample. My guess is that the production code needs a fix, and I still need to look at how it handles an empty aggregate.

For interpolation I could build a second test with its own host. Extending the existing one is cheaper, and it checks that the dense hour is unaffected when a later hour exists. I add a 4×2 `SpatialField` in which only cell (0,0), the south-west corner, has a value of 1. I save it at `Hour.AddHours(1)` and widen `AppendObservedCompute` to run from `Hour` to `Hour.AddHours(1)`, so one dispatch covers both hours. The original eight-value assertion on the first hour stays as it is. I also read the single interpolated sample at the second hour and assert that cell [7,3] is null. That cell sits far from the only wet input cell, so interpolation should not fill it. The output grid is larger than the input, so the indices refer to the output and not to the 4×2 source.

There are a few edge cases to watch. Widening the compute range must not change the first hour's result. The interpolation probably works from neighbours within one time step, but I should confirm that. A null cell also has to stay distinct from a zero cell, which is why the assertion is `Assert.Null` and not a check for equality with zero. In the weather test the polling window ends at `DateTime.UtcNow.AddMinutes(1)`, so it takes whatever the scheduler's latest hour is and does not depend on exact timing.

The tests fix three things: an empty rain hour produces a weather-type sample with value 1, a sparse field leaves isolated output cells empty, and a dense field interpolates exactly as it did before. Any production change for the empty-hour and sparse-neighbour cases has to satisfy all three.